The step-runner in the analysis acceptance tests still watches for Mono's plain message box, reads its text through a private field and closes it. The app's messages should all appear in its own big message box now, so that handling is stale and fragile. The runner should deal only with the app's own dialog.

Right now the timer in Run fires every 20 ms and does two sweeps over Application.OpenForms. The first finds any visible form whose type name is "MessageBoxForm", which is Mono's MsgBox window. It reads the non-public "msgbox_text" field by reflection, falling back to the form's Text, adds that to s.Boxes.Said and closes the form. The second sweep handles frmMsgBoxBigNew. The first sweep depends on Mono internals: a type name and a private field, either of which can change without notice. And if the app is meant to show everything through frmMsgBoxBigNew, quietly accepting plain MsgBox calls hides any call that slipped past that rule.

I am dropping the first sweep completely rather than making the reflection tougher. One thing to watch: if some path still calls MsgBox, a step will now block on it and not pass, so I need to search the project for remaining MsgBox calls first. After that I'll check whether the System.Reflection import is still used in this file. The tests should still show that messages from frmMsgBoxBigNew reach s.Boxes.Said.